The client network handlers use enum names that no longer match the shared service enums. The gem resource purchase handler, for example, still registers under and sends with `OperationTypes.PurchaseResources`. The handlers should route and send using the current operation-type names so the client builds and talks to the server again.

This handler registers itself through `INetworkHandler.OperationType` as `OperationTypes.PurchaseResources`. Its purchase request uses the same value as the outer operation byte, with `GemsOpTypes.PurchaseResources` as the inner byte. The shared enums in `SollaRix.Services.Enums.Network` are being renamed, and the gems service is now probably `OperationTypes.Gems`. The old name leaves this file out of step, and it likely won't compile.

The fix is to point both places at `OperationTypes.Gems`: the `OperationType` getter and the outer byte in the send call. The two must agree, because replies are routed by the registered type. If they differ, the request goes out under one byte and the response never reaches this handler. The inner `GemsOpTypes.PurchaseResources` stays as it is. The other handlers need the same kind of rename, for example chat, events, sequences, inapp and encryption. Some of those also change `OperationResult` names or channels, so each one needs its own look. A test should check that this handler's registered type equals the outer byte it sends.